When I open "修改资料" (edit details) on a user in the user manager, the dialog does not show that user's saved details. The user name, display name, description, phone and enabled box come up wrong or fail to load. The dialog should show exactly what was saved for the selected user, so that editing and re-saving does not lose or scramble that user's data.

The load routine takes the first row of dtTemp and copies its columns into the dialog's controls. It reads userId, username, Description, Telephone and Status. Those names don't match the columns the rest of the screen works with. The save side builds its column list from the control names by stripping the "Users_" prefix, so it writes UserName, DisplayName, Des, PhoneNbr, Email, fax, Sex and userStatus. The lookup for an existing user therefore returns those columns. Reading userId puts the wrong value in the user-name box, and the other mismatched names probably throw on lookup or come back empty. Email, fax and sex already use the matching names and can stay as they are.

I'll rename the column lookups so they match the control suffixes. I won't rename the controls or add aliases in the query, because the save path depends on those control names. The enabled box should still be checked only for the exact string "1"; anything else, including an empty value, leaves it unchecked. A test should create two users, select the second one, open the edit dialog and check that every field shows that user's saved values and that the box is unchecked for a disabled user. It should then save and confirm that only that row changed.